When the user switches printers quickly, capability queries can finish out of order. A slower query for an earlier printer then overwrites the settings with the wrong printer's capabilities and clears the loading state while the newest query is still running. Only the latest selection should win. Clearing the selection should also not leave the dialog stuck loading.

Right now the describe method captures SelectedPrinter and awaits _catalog.Capabilities on a background task. It then calls Fill unconditionally and clears IsLoading in the finally block. Each selection change probably starts a new query without cancelling the old one. Nothing ties a completion to the selection that started it, so whichever query finishes last decides what Fill shows, and the first to finish clears IsLoading too early, which lets CanPrint turn true against stale data. When SelectedPrinter is null the method returns before the try. If the loading flag was already raised, and that still needs a look, it stays raised.

I'll add a counter field that each call increments, and keep the local copy. Fill and the IsLoading reset then run only when the local copy still equals the field. This keeps the finally's guarantee that a failed query does not leave CanPrint false, but only for the newest query. I chose a version counter over threading cancellation tokens through because Capabilities is a synchronous catalog call that probably can't be cancelled anyway. The null branch will clear IsLoading explicitly. A test should complete two queries in reverse order and assert that the later selection's capabilities remain and that IsLoading stays true until that query finishes.